The event callback types used by XmlNodeBase carry names like AgCallback, AgTripleCallbackB, AgTripleCallback and AgQuadCallback. They say nothing about which class raises them or which event they belong to. A reader cannot tell from a signature such as AddChildMoved(AgQuadCallback) what the handler is for, and the "B" suffix means nothing. Related node classes elsewhere in the project have the same problem. I want each of XmlNodeBase's four events (changed, child added, child removed, child moved) to use a delegate type whose name states its owning class and its event. The thread-safe subscription behaviour must stay exactly as it is.

XmlNodeBase holds four private delegate fields: changed, childAdded, childRemoved and childMoved. Their types are AgCallback, AgTripleCallbackB, AgTripleCallback and AgQuadCallback. Each field has a public Add and Remove method. These build a new delegate with Delegate.Combine or Delegate.Remove, then publish it with Interlocked.CompareExchange inside a do/while loop. The loop retries while the value returned differs from the comparand, compared by reference through object casts. The doc comment above these methods describes that compare-and-swap behaviour.

The problem is the names, not the logic. The type names describe arity ("triple", "quad") or nothing at all. The only difference between AgTripleCallbackB and AgTripleCallback is an unexplained letter. Someone subscribing to child additions has to look up the delegate to learn that it is not the removal one. Several other node classes use the same scheme under other prefixes. Probably they were all named generically and shared loosely, so renaming all of them together is the coherent move.

I will rename the types to XmlNodeBaseChangedCallback, XmlNodeBaseChildAddedCallback, XmlNodeBaseChildRemovedCallback and XmlNodeBaseChildMovedCallback. The names follow the class and the event wording this class already uses ("Added", not "Inserted"). The sibling classes get names in the same pattern after their own class, such as Node2ChildInsertedCallback and NodeChildInsertedCallback. One alternative is to keep a shared set of generic delegates and rename only the fields or methods. That would not fix the signatures, which is where the confusion appears. Another is to switch to C# event syntax with EventHandler<T>. That would change the invocation signatures and the subscription API for every caller, and it would replace the explicit lock-free loops the comment documents. A plain rename keeps the scope mechanical.

Everywhere in this class the change is the same: each field declaration, each Add/Remove parameter, each local (m, v, x), and each cast on the Combine/Remove result. The loop body, the CompareExchange call and the reference-equality exit condition stay untouched. The OnChanged-style raising methods probably also name these types in local copies of the field, so they need the same update; I still need to check that.

Outside this file, the delegate declarations themselves must be renamed or redeclared with identical parameter lists. Every caller that constructs or passes one of these callbacks must be updated too. It matters whether AgTripleCallbackB and AgTripleCallback are both three-argument delegates with different parameter types or with the same ones. If one old type was shared by unrelated classes, splitting it into per-class types could break code that passed one handler instance to two classes. I need to search for each old name before removing it. Existing handler method groups should convert to the new types without change if the signatures match.

Behaviour should not change, so the tests pin down equivalence. Adding a handler and then triggering a change, add, remove or move should invoke it with the same arguments as before. Removing it should stop the invocation. Adding the same handler twice and removing it once should leave one subscription, as Delegate.Remove does. A test with concurrent AddChanged calls from several threads, followed by a count of invocations, would confirm that the CAS loops still lose no subscribers. The build succeeding with no remaining references to the old names is the main check for the rename itself.